The neighbour count in the 5×5 grid wraps across row ends. A cell at the end of one row counts the first cell of the next row as its neighbour, and the reverse also happens, so cell 4 and cell 5 affect each other. Left and right neighbours should stay within the same row.

In g19_gride, the neighbour check treats the 25 buttons in allBtns as a flat array of five rows of five. It counts a neighbour whose gameObject is inactive. The up and down checks compare index ± 5 against 0 and 24, and that works. The left and right checks use index - 1 and index + 1 and only test the ends of the array. So a cell whose index % 5 is 4 picks up the first cell of the next row, and a cell whose index % 5 is 0 picks up the last cell of the row before it. The comment above the down-check even describes the cell 4 / cell 5 case.

I'll add a column guard to those two checks: skip the left neighbour when index % 5 == 0, and skip the right neighbour when index % 5 == 4. This matches the existing "越界" branch and leaves the vertical checks unchanged. I'll also rewrite the comment. A test should confirm that cells 4 and 5, and the other row-end pairs such as 9 and 10, don't count each other. It should also confirm that counts for interior cells stay the same.